The edit-entries view still checks for the constant fee/hold payroll document under its old document-type name. The `DocumentType` values have been renamed to a uniform naming scheme, so this reference needs to match the new name. Otherwise the project won't build, or editing that payroll document's rows breaks.

In `WEditEntriesDataView`, one branch of the row-editing code checks whether the current `Doc` has the constant fee/hold document type. If so, it casts `Doc` to `WG_ConstFeeHold`, finds the employee row in `EmplList` via `FindEmplInList` and then edits that row. The check still compares against `BusinessObjects.DocumentType.wgConstantFH`. The enum members have been renamed across the project, as the other call sites show: `MTIncome` becomes `MTIncomeDoc`, `WGPaymentsFromAccount` becomes `WG_PaymentsFromAccDoc`, and so on. So the old name is probably gone and this comparison no longer compiles.

The fix is just to compare against `WG_ConstFeeHoldDoc`, which lines up with the class being cast to. I keep the cast, the `EmplList` lookup and the `Store` call as they are, and I don't add an alias for the old name, because every other caller is moving to the new names. I still need to check the sibling branch above this one, and any other `DocumentType` use in this file, for old names. A test should confirm that a constant fee/hold document still reaches this branch and updates the employee row.